The town's team manager and collection screens are set up with hand-written helper code that builds their slot prefabs, rarity stars, fusion, team and evolution parts, and the collection's list item and new-reward signs. This duplicates the field declarations the other screens already use. The team manager is also forced to load at start, and its tab toggles are built by hand. I want these screens set up declaratively, the same way as the rest. The run must still behave as before: fusion slots keep their target and source indices, the inventory markers still animate, and the toast still prints its labels.

Right now s_townScenes registers TeamManager as a UiScene of TeamManagerMainUI with UILoadingState.StartLoading. FinishTeamManager then does most of the work by hand. It makes the inventory's FlockerSlot and FlockerSlotProxy prefabs and gives the slot five stars through Stars. It builds Team, Fusion and Evolution Toggle children into m_tabToggleList. Through Parts and Blanks it builds two FusionSlots, four SelectedFlockerSlots, five UICurrency material displays and two name selection buttons, giving each slot its stars. FinishCollection does the same for the flocker list item prefab and six NewSign objects. The other screens state all of this with FieldPrefab and FieldItems, so these two screens are the odd ones out, and Parts, Blanks and Stars exist only to serve them.

My plan is to put each of these fields into the s_townScenes chain as a FieldPrefab or FieldItems entry, with the counts and element types the old code used: 5 stars per slot, 2 FusionSlot, 4 SelectedFlockerSlot, 5 UICurrency, 2 name buttons and 6 sub-tab signs. Some things have nothing to do with field filling, and those stay in the After callbacks. The inventory markers' visibility animators stay, as do RenderTextures, the Nest calls on the fusion labels, and the collection hub's animator. Once that is done, Parts, Blanks, Stars and the UnityEngine.UI using can go. I will also move FinishToast next to the other finishers and the GiftBoxPrefab partial up beside them. Neither one changes behaviour.

There is a simpler route: keep the helpers and just trim them. I would rather not. Two ways of filling the same kind of field drift apart, and the declarative entries make the counts easy to read at the top of the file.

Fusion slots need care. Their m_index must still be 0 for the target and 1 for the source. FinishTeamManager will now read m_fusionSlots back with Host.Get and cast the result to List<FusionSlot>. That only works if FieldItems with an element type stores a typed List<FusionSlot>, and if the field is filled before the After callback runs. I still need to check both. Parts also gave each part a RectTransform, a visibility animator and placeholders. I have to confirm FieldItems does the same for typed items, or the fusion, team and evolution scripts may hit missing references. The named children go away too: the colour names on the signs and the numbered parts. That is fine only if nothing looks them up by name, which is probably the case.

Two things are dropped outright. The first is the TeamManager UiScene registration with StartLoading; the header comment now says only the flocker details load at start. The second is m_tabToggleList. The header used to say that CoreTownState opens the team manager, and the comment on FinishTeamManager said the tabs are toggled by the state's index. I need to look at how CoreTownState and TeamManagerMainUI behave when the scene is not preloaded and the toggle list is left as whatever the default is. It is probably null or empty, and it must not throw when the state switches tabs. I also need to confirm that the After("TeamManager") hook still fires when the scene loads on demand.

A test should run the town flow through the team manager and the collection. It should check that the team manager opens and can switch between Team, Fusion and Evolution. It should check that fusion slot indices are 0 and 1, that each slot shows five stars, that there are four team slots and five material displays, and that the collection lists its items and its new-reward signs. Finally, the toast lines stamped with the "toast" prefix should come out the same as before.